Nothing checks that the in-game mute toggles actually work. Calling MuteBackground on the SoundManager should take the Background category to volume 0, and a second call should bring it back to 1. Calling MuteSoundAnimal should silence all five animal categories (Chicken, Cow, Pig, Goat, Sheep), and a second call should restore each to 1. A regression here would go unnoticed. In the same file, a centre-on-click test drives clicks directly on the objects instead of through the host's command line like the other tests, and should be brought in line.

The product tests mostly drive the Farm scene through Host.Run with text commands such as "call Item2 OnClick" and "wait 2". One test that toggles a UICenterOnChild helper on and off breaks that pattern. It uses Host.Object(...).SendMessage("OnClick") and then a separate wait. I want every interaction to go through the same command path a user types, so I'll use a single Host.Run call that takes both commands. For the mute toggles, the output of "call SoundManager MuteBackground" and "call SoundManager MuteSoundAnimal" probably carries the engine's "SetCategoryVolume <category> <value>" trace. Asserting on that text is simpler than reaching into audio state.

The test should confirm that each mute is a toggle, not a one-way switch. So I call each method twice. The first background call must produce "SetCategoryVolume Background 0" and the second "SetCategoryVolume Background 1". For the animals, I capture both outputs and loop over all five names, requiring each at 0 and then at 1. That way a missing category is caught as well. Both calls run in one started scene, so the second call must see the first one's state. Meanwhile, Commands is being made to print usage instead of throwing on bad key or wait input. The save test now starts from a fresh DataGame.xml, so earlier runs no longer skew its results. Neither of those needs changes here.